When the player scrolls the map onto a background slice that has already been downloaded to disk, that slice should load its image from local storage and display. It should not show the map loading dialog. There is a test for slices that are not downloaded, but nothing covers this case.

The test class already checks that scrolling onto a slice that is not downloaded opens "MapLoadingDialog". The matching good case has no test. In that case the file map_6.jpg exists under persistentDataPath, in the MapBackgrounds folder for retinaProAtlasController.realDeviceName. I want to pin down that the UITexture on "Background6" picks up a texture from that file. Without a test, the lazy-loading path could break silently and nothing would fail.

I boot to the map with BootToMap and first assert two preconditions: the slice starts with no mainTexture, and the file is on disk. That way the test cannot pass by accident. Then I shift the map's localPosition left by four times map_tex_width and call Engine.Step. After that, the slice should have a mainTexture, be enabled, and the loading dialog should not be open. I probably also need to check that the boot fixture really places map_6.jpg there.